Reloading a persistent type whose source file declares more than one class or interface rebuilds the model from whichever type comes first in the file, not from the type being reloaded. It should reload from the type that matches the model's name, so edits to other types in the same file don't replace it.

Today Reload finds the source file for the given type, collects every Class and Interface in it, checks the file through CheckEntitySourceFile, and then always calls objectModel.Initialize on entities[0]. When a file holds several types, the model can be reinitialised from an unrelated neighbour, so its members and name silently switch to the wrong entity. The fix is to pick the entity whose Name equals objectModel.Name, and fall back to the first entity only when none matches. That keeps the existing behaviour for single-type files and for cases where the model's name no longer appears in the file, for example after a rename.

Matching on the short Name is probably enough here. If two nested or partial types share a name, the first match wins, and that may need a look later. The doc comment on Reload should say that it prefers the model's own type. A test should use a file with two classes where the model's type is the second one, and check that Reload keeps it. A second test should cover the fallback when no name matches.